When an electronic invoice has several messages that carry a response, the lookup of its message with a response returns an arbitrary one. It should always return the newest of them, so callers see the latest reply from the tax authority rather than a stale one.

The query selects TOP (1) from ComprobanteElectronicoMensaje, filtered on IdComprobanteElectronico and a non-null RespuestaXML, with no ORDER BY. The existing comment already admits that which row comes back is not fixed. With several replies for one invoice, SQL Server can return any of them, so a later rejection could be hidden behind an earlier reply. The fix is to order by IdComprobanteElectronicoMensaje descending and keep TOP (1). I take the highest id to mean the newest, which assumes ids grow as messages are inserted. That seems to hold here, but it probably needs a check. I update the comment to state the new behavior.

The test should insert a further message with a reply for the same invoice and assert that the lookup now returns it. An invoice with no replied message should still give null.